Calling AssignObject on a VbLiterals wrapper with another literals object does nothing today. Only a null argument has an effect: it resets to fresh literals. Copying settings from one literals object to another should work, so that database type, identifier prefix and identifier suffix carry over rather than being silently ignored.

Right now AssignObject only handles the null case, where it replaces _literals with a new Literals instance. Any non-null argument falls through and the current values stay, which the doc comment even admits. A caller expecting assignment semantics gets nothing. I'll add an else branch that casts the argument to VbLiterals and copies DbType, IndentifierPefix and IndetifierSuffix from its inner _literals into ours. The odd spellings are the existing property names, so I keep them. I'm copying fields rather than sharing the other object's _literals reference, so the two wrappers stay independent.

The cast assumes every IVbLiterals is a VbLiterals. Any other implementation throws InvalidCastException, which lands in the existing catch, and what that catch does with it probably still needs a look. The doc comment must be updated too. A test should assign from a configured instance, check all three values match, then change the source and confirm the target doesn't follow.